The lottery's "seconds left" readouts for the free money and cash draws can report nonsense once a cooldown has finished, probably a negative wait that grows the longer the game runs. Once a free draw is available again, the remaining wait should read zero, however long ago the cooldown ended.

Today GetMoneyLeftSecond and GetCashLeftSecond always return the counter's period minus its counter, divided by 1000 and truncated to an int. They never check whether the cooldown is still running. If Tick keeps advancing the counter after the period has elapsed, which is probably what happens, the subtraction goes negative. A UI showing that value would then display a negative countdown. I will guard each getter with the matching IsMoneyCoolingDown or IsCashCoolingDown check and return 0 otherwise. That keeps the existing truncating arithmetic during a live cooldown, and the existing comment about integer division stays true. I prefer this to clamping the raw difference at zero, because it ties the readout to the same predicate the rest of the class already uses for cooldown state, so the two cannot disagree.

For the test, I take the fixture right after the free money draw returns and tick it a long way past that point, 5000. Both left-second readouts should then be exactly 0. In the same place I also want to pin the shipped pool data: a one-time money draw should cost 100, and the justice award show should list four prizes.